The base dialog and control types in the Windows control library are being renamed from the Fenvito prefix to the Zephir prefix. The volume input dialog, which works out a volume from box edges or a sphere radius and adds a waste percentage, still declares and builds itself from the old dialog, label and radio button types. Once the old names are gone, the library no longer compiles and the dialog cannot be opened in the designer. The dialog should use the new base dialog and control names. Its layout, its behaviour and the Volumen result that callers read must not change.

VolumenDimensionenEingabeDialog derives from WindowsControlLibrary.Base.FenvitoDialog. Its fields are typed with the fully qualified BaseControls.FenvitoLabel (label1 to label6) and BaseControls.FenvitoRadioButton (rbKugel, rbQuader). InitializeComponent creates those same types. The trailing comment on the closing brace of the class also repeats the FenvitoDialog base name. Everything else in the dialog comes from System.Windows.Forms or from SpecialControls.DecimalTextBox: the group boxes, the picture boxes and the DecimalTextBox fields. None of those carry the prefix.

The base types are moving to Zephir names: ZephirDialog, ZephirLabel and ZephirRadioButton. Other files in the same effort move to ZephirBaseDialog, ZephirTextBox and IZephirLinkControl. Any reference that keeps the old name will stop resolving, so this file has to follow. The work is purely mechanical. The new types should be drop-in replacements, which I should confirm where they are defined. No property set in InitializeComponent needs to change.

This file writes the dialog, label and radio button types in full, namespace included, and does not rely on a using directive for them. I keep that form and only swap the type name. I could add a using alias or leave old names in place as subclasses or forwarders, so that untouched files keep compiling. That would leave two names for each control and hide the places that still need updating. It is better to rename each reference directly, as the other dialogs in this effort do, for example PasswordPrüfDialog and the obsolete progress dialogs. I also update the class-end comment so that it matches the new base class.

Some things stay as they are. The field names (label1 to label6, rbKugel, rbQuader) do not change. That matters because the designer and the resource file key off member names. The ComponentResourceManager is built from typeof(VolumenDimensionenEingabeDialog), so the dialog's resources are unaffected by the control renames. I must not rename things that are not part of this rename. In another form, FenvitoTabControl is still constructed under its old name. The runtime loader string "FormularModul.FenvitoLinkControl" also keeps its old text. Identifiers such as fenvitoLabel1 and fenvitoListView1 keep their names too. A blanket text replace of "Fenvito" would break those, so I change type references only, and only for types that actually have a Zephir counterpart.

Other code has to change alongside this file. Every other dialog and form that uses the old dialog, label, radio button, text box or link-control names needs the same treatment. The rename of the types themselves probably happens in the base controls folder. Other projects that reference this library probably need the same sweep, and that still needs a look across the solution.

For verification, the solution has to build with no remaining references to the renamed types. A search for the old names should turn up only the names that are deliberately kept. The dialog must still open in the Windows Forms designer and look the same. A test should check one thing. For given box edges, or for a sphere radius, plus a waste percentage, Volumen after closing the dialog must hold the same value as before the rename, and switching between rbQuader and rbKugel must still pick the right inputs.